The LANSARO frame classes still take their serialization versions from the LANSARO-specific SerializeVersion. They should share the one version definition that the PCTEL frames use, so that both frame families agree on version constants. Separately, a DeviceInformationFrame cannot be created empty today. It should be constructible with no arguments, carrying the device-information identity and default version, so that callers can build one and fill it through Deserialize.

Today DeviceInformationFrame sets DefaultVersion from NORRIRA.Equipment.Frames.LANSARO.Enums.SerializeVersion.Version_1_0. Deserialize gates its field reads on that same LANSARO constant: DeviceId, the USB connection string and the rest are read only when serializedVersion is at least 1.0, and otherwise the current values are kept. The base LansaroApiObjectFrame and the LANSARO item classes reference the LANSARO enum in the same way. I want all of them to use the PCTEL SerializeVersion. I fully qualify the name in this file rather than relying on a bare SerializeVersion, because both enum namespaces are imported here and an unqualified name could be ambiguous. The PCTEL and LANSARO using directives have to go in across the frames and items. The class also lacks a parameterless constructor, and since the class comment says every field is rebuilt only by Deserialize, an empty instance is what callers need. I chain it to the base with MessageIdentity.DeviceInformation and DefaultVersion.

The risk is a silent change in gating. I still need to check that the PCTEL Version_1_0 holds the same value as the LANSARO one, or the version-1.0 branch could start or stop reading. A test should pin the new instance's identity and version, a serialize/deserialize round trip, and that a below-1.0 stream leaves fields untouched.